Permeable covering frame thickness from IFC4x3 Add2 models is tagged with a non-IFC "distance" type instead of the schema's IfcPositiveLengthMeasure. Defined types should use Ifc-prefixed schema names everywhere, so values type, compare and get their default units consistently.

In the IFC4x3 Add2 permeable covering import, the constants `t_operationType` and `t_panelPosition` already use `DefinedTypeEnum.IfcLabel`. `t_frame`, used for `Pset_PermeableCoveringCommon_FrameThickness`, is set to `DefinedTypeEnum.DistanceMeasure`, which does not match any IFC defined type name. The IFC4 and IFC4x3 door lining and spatial imports are moving from short names like `Length`, `Text` and `PositiveLengthMeasure` to `IfcLengthMeasure`, `IfcText` and `IfcPositiveLengthMeasure`. That leaves this constant as the odd one out. The schema declares FrameThickness as IfcPositiveLengthMeasure, so that is the member it should use.

Changing only the constant is enough, because every use of it in this importer reads from `t_frame`. That probably includes the `unitTable.DefaultUnit` lookup, so the default unit should follow the new type. The NoValue handling for absent values stays as it is. I still need to search for any remaining `DistanceMeasure` references. A test should check that an imported frame thickness is tagged `IfcPositiveLengthMeasure` and gets the default length unit.